The level-play and guard test fixtures each copy the demo level's loading sequence by hand. They register the scene, load it, and wait for the player to gain control, and they also rebuild the GameManager and SceneContext that a story level needs. These copies can drift from how the demo level itself is built and loaded. The tests should reuse the demo level's own loading and story setup, so every test level is set up the same way.

Right now `Load` in the level-play tests, and the matching helper in the guard tests, call `Host.SetBuildScenes`, register a scene under `DemoLevel.SceneName` with custom content, then run `Host.LoadScene`, `Host.Frame` and `Host.RunUntil(() => Player.enabled, 10f)`. Inside that content each one creates a GameManager with empty `initialCutscenes` and a SceneContext that installs `GameplayContext`. `DemoLevel.Build` does the same manager setup, and `DemoLevel.Load` does the same scene dance after `Host.Reset`. That is three copies of one idea. Keeping them apart invites a silent mismatch, for example if the wait condition or the installer list changes in one place only.

I'll split `DemoLevel` so the GameManager plus SceneContext setup is its own step. It returns the GameManager, which callers will probably find handy. I'll also split out a loader that takes arbitrary content and waits until the player has control. The parameterless `Load` keeps its `Host.Reset` and calls the new loader with `Build`. The content overload doesn't reset, which matches what the test helpers did before. Once the loader owns the wait, each test can simply assert `Player.enabled`, and neither test file needs `UnityEngine.Playables` any more. A test should still fail clearly if the player never becomes enabled, so the loader's wait has to be bounded, and I should check how it behaves on timeout.